When the host starts the game, the attacker role is supposed to go to a randomly drawn player. Instead the flag always lands on the host, so the draw does nothing. Also, after the lobby size changes, the lobby buttons stay unusable. Both should work.

In the start flow, a loop over players stops when i equals the drawn index num. At that point it calls UpdatePlayerData("Attacker", "True"). That method always updates AuthenticationInstance.playerId, which is the local player. Since the host runs this code, the host always becomes the attacker, whoever was drawn. The fix is for UpdatePlayerData to take an optional playerId that falls back to the local player. Then existing callers keep their behaviour, and this call passes players[i].Id. I prefer this to a separate method, because the options-building code would be duplicated. I should check that the lobby service allows the host to update another member's data. The existing test asserts that the first entry is the cat, which only held because of the bug. It should instead assert that exactly one entry has IsCat_Tgl set.

Separately, the path that awaits ChangeLobbySize refreshes the player count with UpdateConnectedPlayerCount. It never re-enables the buttons, so the UI stays locked. Calling lobbyUI.EnableButtons() once the update finishes fixes that. It is probably worth checking where the buttons get disabled, so the calls stay balanced.